Game-mode checks across the gameplay scripts compare GamePlay.mode against bare integers: 1 for endless, 2 for survival, 3 for saga. Nothing in those conditions says which mode is meant, so readers have to remember the numbering. The comments repeat "mode 2" and "mode 3" and explain nothing. A wrong digit would slip through review unnoticed. We want every mode check in the Actuator and the related UI scripts to name its mode, with no change to behaviour, so the mode-specific logic can be read and maintained safely.

Today Actuator branches on GamePlay.mode in several places. It sets moveTime to survivalMoveTime when mode is 2. It decides whether to show the score bubble, and whether the bubble shows a time bonus, using mode != 2 and mode == 2. The game-over coroutine waits effectMoveTime when mode is 3. The out-of-move character placement uses a fixed world position when mode is 2. The other gameplay scripts do the same: OutOfMove, GameOver, btnRestart, btnPause and HomeButtonPause each test 1, 2 or 3 inline. The numbering is only implied by things like the "Endless finishedcount" and "Survival finishedcount" PlayerPrefs keys in GameOver, so 1 is endless, 2 is survival and 3 is saga.

I want shared, named values, ENDLESS_MODE, SURVIVAL_MODE and SAGA_MODE, in CommonConfig, and I will replace every literal with them. I could introduce an enum and retype GamePlay.mode, but that would touch every assignment and any serialized or persisted use of the field. Integer constants keep the field's type and every comparison exactly as it is, so this is purely a naming change. The constants must hold exactly 1, 2 and 3. If any value drifts, the bonus bubble, moveTime and item naming ("revive" versus "extra_time") would silently switch branches.

Care points: the compound condition in the bubble check and the saga-plus-initialCountdown condition in OutOfMove must keep their logic untouched, changing only the operands. The comments that still say "Mode 2" or "Mode 3" could later be reworded to use mode names. A useful test pins down the constant values and checks that with mode set to survival, Actuator picks survivalMoveTime and OutOfMove offers "extra_time".